The cache and download code in the document services is harder to read than it should be. It refers to the encryption classes, the key holder and the settings through two- and three-letter aliases (dec, enc, ctk, zsp) that say nothing about what they stand for. Several methods also set up a temporary value only to return it or copy it one line later. I would like this tidied so the code reads plainly, with calls and settings recognisable by their real names. Nothing about fetching, encrypting, caching or loading forms and documents should behave any differently afterwards.

Today this class talks to the Library and User web services, encrypts the file id before each call, and keeps a local cache beside the executable. Forms are cached as Base64 text under a .xml name. Documents are cached as encrypted raw bytes under a .dat name. Throughout, it reaches the encryption helpers through the aliases dec, enc and ctk, and the server setting through zsp. Elsewhere in the same class the same things are spelled out in full, such as SytaZo.SystemFramework.Properties.General.Default.Server and SytaZo.Encryption.Keys.KeySytaZoWebServices. A reader has to keep checking what each short alias means.

My plan is to keep the alias directives but give them the names of what they point at: Decrypt, Encrypt, Keys and Properties. Then every call reads as Encrypt.Encrypt64, Decrypt.DecryptBase64 or Properties.General.Default.Server. I could instead drop the aliases and fully qualify everything, as some lines already do. That would lengthen lines that are already long, and the aliases named this way cost nothing. I am not going to unify the places that already use the full namespace. They compile to the same calls, and churning them adds nothing here.

One thing I must check is the Keys alias. The file also imports System.Windows.Forms, which has its own Keys type. In C#, an alias declared in the compilation unit should be found before types pulled in through using-namespace directives, so Keys.KeySytaZoWebServices ought to bind to the encryption keys. I will confirm it builds and resolves that way rather than assume it. Properties is less risky, but I will still check for a clash.

The rest is removing temporaries. CacheDirectory can return the path expression directly. FormGetCurrVersionNumber can return the service result without the ver local. The FileStream and FileInfo setups need no null pre-assignment or extra parentheses. In the form fetch, I will build the DataSet straight into ds and call ReadXml on it instead of going through ds2. The one subtle point is ordering: ds is now assigned before ReadXml runs. If ReadXml throws, ds holds the new empty set rather than its earlier value. Since the exception leaves the method, that probably makes no difference. I will still check that nothing catches it locally and then uses ds.

The same tidy-up fits the neighbouring files. In the designer code, hex sizes become decimals, with 0xaf becoming 175 and 0x2d5 and 0x1b2 becoming 725 and 434. The reviewer control's comment is restated in decimal, keeping width minus 22 at 153 for the designer width. In ucVersions, the backing field _FileID becomes _FileType, which matches the FileTypes value it holds. In the reviewer lookup, the call to FilesReviewerGet becomes FileReviewersGet. That depends on the service proxy exposing that name, so the proxy and the service contract need a look. A redundant ToString on the combo text and another pre-nulled FileStream also go.

Since the intent is no change in behaviour, tests should pin down existing behaviour. A form saved to the cache must read back through CacheGetForm into the same DataSet, which exercises the Encrypt64 and DecryptBase64 pair with the same key. A document saved as .dat must decrypt back to the original bytes. The server URLs must still be built from the configured server with /Library.asmx or /User.asmx appended. The encrypted id sent to the service must be unchanged. The cache path must stay the executable's folder plus \Cache.